The per-transformer diagnostic dump in the command report is wrong in two ways. Under each transformer point it lists substation results by matching the point's name. That means two points with the same name each show the other's bus rows, and a renamed point shows none. Each point should list only the substation results calculated for it. Also, the input, protection, coupler, feeder protection and feeder switch columns do not describe the devices: they go through a formatter meant for other notes. They should name the actual device so the dump can be checked against the one-line model.

For each transformer point `tp`, the report writes a header with its transformers and existing loads. It then loops over `NetCalc.Substations` filtered by `s.TypeName == tp.Name` and prints bus kW, kvar, kVA, cosphi, loading and the check result for each match. After that it builds the one-line model through `EkScheme.Calc` and `EkScheme.Model`. It prints each transformer's input and protection, the coupler, and every feeder's protection and switch, all through `GroundDepthNote`.

The substation filter has the wrong key. A name is not unique. Two points with the same name both pick up every result carrying that name, so the bus lines repeat under both headers. A point whose name does not match its result's `TypeName` gets no substation line at all. `SubstationResult` has an `Id`, and the test helper `IsTransformer` already treats "id equals the inserted block's handle" as the rule for linking a calculated substation to its drawing object. I'll use that same rule here and compare `s.Id` with `tp.Id.Handle.ToString()`.

The code offers another route: `CableLayout.HandleOf`, which the helper uses on an `ObjectId`. Either way the string has to match exactly what the calculation stores in `Id`. I expect both give the handle's usual text form, but it still needs a look. If the calculation writes the handle with padding or a different case, the new filter will quietly match nothing. Going straight through `tp.Id.Handle` keeps this loop free of a dependency on the layout helper, as long as the forms agree.

The device columns have a different problem. `GroundDepthNote` was apparently written for a ground-depth remark, so using it for devices probably drops the device type and rating, or prints something that has nothing to do with them. The dump exists to let someone compare the model with the drawing, so each device cell should describe the device itself. I'll route `t.Input`, `t.Protection`, `model.Coupler`, `f.Protection` and `f.Switch` through a single `DescribeDevice` formatter. That gives every device slot the same wording. `GroundDepthNote` stays as it is for whatever legitimately uses it. Whether anything else in the project calls it in a device context still needs a look.

The edge cases are missing devices. A feeder with no switch or a model with no coupler must still produce a readable cell and must not throw, so the formatter has to accept a missing value and print a clear placeholder. On the substation side, a result with a null or empty `Id` will simply match no point, which is the correct outcome. A point with no calculated substation prints just its header and model lines. The feeder ordering by bus and natural name, the notes, and the rest of each line stay exactly as they are.

A test should set up two transformer points with the same name but different handles, each with its own substation result. It should assert that each header lists only its own bus line, and that renaming a point does not change which results it lists. A second check should build a model with a feeder that has protection but no switch, and a case with no coupler. It should assert that the device cells describe the protection device, show the placeholder for the missing ones, and contain no ground-depth wording.